The data conversion model gives its view no way to ask for the data that goes with a view event. View code that requests a data set by event name, with an extra argument and a background handler, cannot be built against the model. It should be able to make that call and get a clear answer.

The data conversion model in Allabex.Svod.DomainModels.DataConvert already has members whose behaviour is not known. They throw NotSupportedException with a plain message, such as the one saying what the conversion reads and writes is not known. ProcessConvertReport sits next to them. What is missing is the entry point through which the view asks for a DataSet for a named event, passing an IBackgroundHandler and an extra object. The view code probably already calls it in that shape, so the model needs a public member with that signature. Nothing I have says what data each event loads.

I'll follow the same pattern and throw NotSupportedException with a message naming the unknown, rather than returning null or an empty DataSet. An empty result would look like real data and hide the gap from the view. The method refuses whatever eventName or additional it gets, and it leaves bgHandler untouched. The companion files add refusing members in the same style. A test should check that any call throws NotSupportedException, including calls with a null or empty event name. It should also check that the existing members behave as before.